The CPU section of the health report works, but its code is hard to follow. The idle and load results are held in variables named `a` and `a2`, the per-sample CPU-usage list is called `alClaim`, and the per-core queue value is `cporN`. Nothing in these names says what they hold, so checking the temperature, throttling or voltage rules means scrolling back to find out. I want the names to describe their contents in the same Spanish style as the rest of the code. The report must behave exactly as it does now, with no change to any measurement, threshold or message.

`MedirReposo` takes four samples about a second apart from the WMI counters for `PercentProcessorTime` and `ProcessorQueueLength`, after discarding a first read. It stores them in two lists, `alClaim` and `aCola`, and returns the median of the first and the average of the second. The queue list has a sensible name, but `alClaim` has nothing to do with CPU usage and I can't tell why it was given that name. In the section that writes the report, `c.Reposo` is copied to `a` and `c.Carga` to `a2`. Every later rule then reads as `a2.FraccionEnTj`, `a2.DistTjMin`, `a2.ClockProm` and so on. The conditions are dense enough already, and one-letter names make it easy to mix up the idle snapshot and the load-test snapshot. Near the end, `cporN` holds the queue length divided by `c.CpuNucleos`.

The logic is fine. The problem is only the names, so I am doing a rename and nothing more. I will use `aUso` to match `aCola`, `reposo` and `carga` to match the properties they come from, and `colaPorNucleo` to match the report label "Cola del procesador (por núcleo)". I considered going further and dropping the locals, reading `c.Reposo` and `c.Carga` directly everywhere. That would add a lot of `c.` noise to the throttling conditions, which are already long. I also won't restructure the throttling block or change how `tocaTjMax` and `casiTj` are worked out, because any behaviour change would be mixed in with a cosmetic one and would be harder to review.

I need to make sure the new names don't collide with or shadow anything already in scope. `colaReposo` is a separate local that stays as it is, and `reposo` must not be confused with it. I still need to confirm there is no other local, field or parameter already named `reposo`, `carga`, `aUso` or `colaPorNucleo` in these methods or the class. A duplicate local would fail to compile, but a field with the same name would silently be shadowed. Every use has to be renamed. That includes the ternaries passed to `r.NoDisp` and the detail strings for load temperature, clock frequency and the "La CPU toca su límite térmico" message. It also includes the `Est.Max2(reposo.Vcore, carga.VcoreMax)` call for Vcore and the `UsoProm` info line.

The comments can stay as they are, because they describe behaviour and not variable names. The median comment in `MedirReposo` still reads correctly. Nothing outside the two methods sees these locals, so no caller has to change.

The same kind of cleanup fits elsewhere in the project. The disk description builder collects its parts in a list called `got`, and the antivirus check uses `def` and `def_firmas` for a third-party product. The ping code's `respondidos` actually accumulates lost packets, which is the opposite of what the name says. Renaming those too keeps the codebase consistent, and since each one is also name-only, the report output should not change.

Any test should show that the output is identical. Given the same fake readings for idle and load, including the cases where a hot-design chip has `FraccionEnTj` below 0.5, `CpuBaseMHz` is zero, there are no core counts, or the load test was not run, the CPU section should produce the same items, states and detail text as before. A passing build and an unchanged report for a recorded set of inputs would be enough to confirm the refactor.